The match controller that runs a batting innings is hard to read because several local names tell you nothing about what they hold. Run-rate values are called "operatorInfi", "operatorfloat" and "requiredop". A runs-per-over value is called "run". A power-shot snapshot is called "match_number". The batsman-score method is misspelled "Bastman". There are also casts and throwaway temporaries that add nothing. I want the names to say what each value means and the noise removed, so the scoring and run-rate logic can be reviewed safely. Nothing the player sees or the analytics record should change.

The class works out the same few figures in many places. The current run rate is score divided by legal balls, times six. It lives in a local called operatorInfi and is repeated in every branch that updates the batsman score text. The required run rate spreads the remaining runs over a fixed 60 balls. It appears as operatorfloat in one place and requiredop in another. Knockout match 4 divides tempscore by over into a local called run and compares it with 9. The end-of-match analytics record StoreHelper.totalPowerShots before the reward into match_number, a name that suggests something else entirely. Anyone checking the win line or the analytics arithmetic first has to work out what each name means.

My plan is to rename in place and leave the control flow alone. The current rate becomes currentRunRate, the required rate becomes requiredRunRate, the per-over figure becomes runsPerOver, and the power-shot snapshot becomes powerShotsBeforeReward. updateBastmanScore becomes updateBatsmanScore. In setLeftRight, num becomes batsmanIndex and tempStyle becomes battingStyle. The players2 field, which holds the roster read in setPlayers, becomes rosterNames. I could pull the run-rate block into a helper, since it repeats so often, but that would change structure across many branches. I would rather keep this change purely about naming, so each hunk stays easy to check against the old text.

I also want to remove some redundant casts. In (float)tempscore / (float)over, the numerator is already a float, so the division is a float division without the second cast. The result stays the same, including infinity or NaN when over is zero, which the comments describe. The same holds for (float)score / (float)BowlerScript.currentBall, as long as currentBall is a numeric type. For the pause-screen "trail by" text, I want to drop the (int) cast around opponentScore - score. That only keeps the text the same if both operands are integers. The code elsewhere writes (float)opponentScore, which suggests an integer type, but I need to confirm the declarations before relying on it. A float operand would change the formatting.

In the save routine, each permanent array is read into strArray or intArray and then written back under the same key. I will fold each pair into a single call with the read as the argument. This keeps the same read-then-write order and the same keys. Whether the round trip is needed at all is a separate question that I am not settling here.

updateBatsmanScore is private, so its callers are all in this class. That covers the score update path and the two wicket branches that bring in a new batsman. All of them need the new name. rosterNames is only used in setPlayers as far as I can tell, but I should search the class for any other use of players2 before renaming it. The renamed runsPerOver and currentRunRate locals are each scoped to a case block or an if branch. Reusing runsPerOver or currentRunRate in sibling scopes is fine, as it was with the old names.

A test should confirm that nothing changes. With score 45, over 2 and currentBall 3, the current rate reads 18.00. With 54 runs left, the required rate reads 5.4. The opening required rate for an opponent score of 120 is 12. For knockout match 4, tempscore 50 at over 5 should still trigger Win. The trail text should show a negative figure when the player is ahead. The analytics should report powerShotwhenGameStarts minus the snapshot as shots used, and the total minus the snapshot as shots earned.